When the players move from one scene into another, the Squire is only let out in the new scene if the Paladin is dead there. If the Squire had already left the Paladin in the previous scene, the carried-over Paladin HP doesn't make the Paladin count as dead. The Squire then wrongly reappears riding inside the Paladin. The Squire should stay out across a scene switch whenever it was out on leaving.

Right now the switch request carries PaladinHP and SquireHP, and GoOnAsTheyLeft writes them back into the host player's status. It then ejects the Squire only when Paladin.IsDead. That check reads the freshly loaded Paladin of the new scene, which per the summary comment starts with the load's full health and the Squire riding inside. I expect that writing PaladinHP into the status doesn't make that object report IsDead. So a Squire that was playing on its own is silently put back in. The fix is to record, at switch time, whether the Squire is out. I'll use Squire != null && Squire.IsActivePlayerObject, store it on PendingSwitch, and eject based on that recorded flag.

I'm choosing a recorded flag over inferring from PaladinHP being zero or less. Inference ties the outcome to how death is represented, and it would miss any case where the Squire is out for some other reason. A null Squire means the flag is false, so no ejection happens. The doc comment needs rewording to match. A test should leave a scene with the Squire out and assert that it is out in the next scene. A second test should leave with the Squire riding and assert it stays in.